In the table-selection view, syncing the "all tables" checkbox sets the table-selection flags even when the checkbox already has the right state. A stale flag can then wrongly suppress or trigger the next checkbox-driven update. The flags should change only when the checkbox state actually changes.

Two loops walk the table entries. When one has Selected set, they force tableList.Checkeds to false or true and set a guard flag, isInitAllTableChenkBox to true or isInitTableCategory to false, then break. Both assignments run every time, even when Checkeds already holds that value. If the setter raises a change notification only on a real change, the guard is set with no handler to consume and clear it. The stale flag then swallows or misroutes the next genuine user toggle. The ordering may matter as well: a handler that fires synchronously from the setter should already see the flag.

So I compare against the current value first. I touch Checkeds, and the flag before it, only when the value really differs: first check equals true, second not-equal-true, which covers null for a nullable bool. I could instead clear the flags inside the handlers, but that is spread across other code and is probably harder to reason about. A test should set Checkeds to the target value already, run the sync, and assert both flags are left unchanged.